The badge-drawing and badge-matching helpers name their shared layout field with stray numeric suffixes. The drawer holds `layout3`, the matcher holds `layout4`, and both point at the same `BadgeLayout` context. Elsewhere in the project, fields and loop variables like `item2` and `num2` have the same meaningless numbers. These names make the code harder to read and review, and they suggest there are several distinct layouts when there is only one. Please give them plain, descriptive names. Drawing, reading and matching behaviour must stay exactly as it is.

Right now `BadgeDrawer.DrawBadge` does several things with its `layout3` field. It restores the cell from `layout3.reference`. It draws the icon into `layout3.cell`. It draws digits at `cell.X + 3`, `cell.Y + 4` using `layout3.glyphs`. For names whose tier was stripped, it copies either `badgeII` or `badgeIII` from the reference image into a rectangle 2 px in from the cell's right edge, with its top 21 px above the cell bottom. The matcher class beside it keeps the same kind of object in `layout4`, and `MatchBadgeCapture` calls `layout4.reader.ReadItemQuantity`. The caller sets both fields to the same `context`. The suffixes mean nothing. They only make a reader wonder whether 3 and 4 are different configurations.

I'm renaming both fields to `layout`. Each class holds exactly one layout, so a short name is clear and matches the plain `nameHolder` and `sceneHolder` fields next to it. I'm not merging the two classes or having the matcher reach the layout through `drawer`. That would change structure and ownership, and the goal is readability with no change in behaviour. Every use inside `DrawBadge` and `MatchBadgeCapture` moves to the new name. No arithmetic, offsets or argument order changes.

These are public fields on nested classes, so every assignment site has to be updated. The setup code that does `drawer.layout3 = context` and `matcher.layout4 = context` is one. Other references probably exist and still need a search before I'm done, since a missed one breaks the build.

I'm doing the same cleanup in the related spots. In `GemOverlapFilter`, `item2` becomes `candidate`. That reads naturally next to the `item` parameter of `OverlapsItem`, and the zero-width check still comes first. The loop counter `num2` in the phrase-ordering code becomes `index`. No new tests are needed beyond the existing ones that cover badge rendering, quantity reading and gem overlap. They should keep passing unchanged, which confirms the renames didn't alter anything.